When a saved image file disappears from disk, the component only discards the bitmap and keeps the rest of that URL's tracking data. The URL then sits in a half-cleared state instead of looking like a URL that was never fetched. When its file is missing, the URL should be fully forgotten, so the next pass restarts it cleanly. The code comments should describe this accurately.

In the output loop, each processed URL with a saved path gets a file check. If the file is gone, the code logs a warning, removes the URL from `_savedImagePaths`, and removes and disposes only the entry in `_componentBitmaps`. Any other per-URL state stays behind, including the status record. The retry logic then only catches the URL through its "Done but bitmap gone" branch. That works, but it depends on a partial record. Leftover state, for example a status or any other dictionary keyed by URL, can go stale or disagree with what is actually on disk. I want a vanished file to clear the URL's whole record, so retry sees a URL with no state, which is the simplest case it handles.

Instead of growing the inline bitmap removal, I'll call `RemoveImageDataForUrl(url)` there. It probably already handles bitmap disposal together with the other per-URL entries, which keeps the cleanup in one place. I still need to confirm which collections it clears, and that it disposes the bitmap as the inline code did. The explicit `_savedImagePaths.Remove` stays in case the helper does not clear that map. Both comments, the retry explanation and the output note, need updating to say the record is dropped, not just the bitmap. A test should delete a saved file, run output, and check that the URL has no status or bitmap left. It should also check that the next pass restarts the URL, and that a failed save, which keeps its bitmap, is still not retried.